After using Save As and choosing to open the newly saved board, a following Save Copy does not reliably propose the new board's folder. On systems where the path separator is not a backslash, the folder the copy dialog opens in, and the Save As dialog's proposed folder, are built incorrectly. The result is that "Copy of <name>" can end up somewhere other than beside the board. The copy should always land next to the currently open board, whatever the platform. This sequence should also be covered by an automated test so it does not regress.

Both the Save As handler and the Save Copy handler in frmDorrovel work out the folder of the current board the same way. They split m_dbName on IO.Path.DirectorySeparatorChar, then rejoin every part except the last, appending a literal "\" after each one. The split already follows the platform, but the rejoin does not. Where the separator is "/", a path such as /tmp/Boards/A.hwdb comes back as a backslash-joined string. That string is not a real directory, so the dialog's initial folder is wrong and the proposed copy goes somewhere unexpected. This probably shows up most after Save As, because m_dbName then holds the full path chosen in the dialog and the Save Copy proposal is built from it. The fix is to append IO.Path.DirectorySeparatorChar in both loops. The comment that promises a trailing backslash also needs to say trailing separator.

I could have switched to IO.Path.GetDirectoryName, but that drops the trailing separator and changes how a bare file name is handled. The comment calls that case out deliberately: with no separator, the loop runs from 0 to -1 and gives an empty folder. Keeping the loop and only swapping the separator leaves that edge case and the trailing separator exactly as they are.

For the test, I want the real user sequence. It opens a board, picks Save As, types a new name in the board's folder and saves. It answers Yes when asked whether to open the new file, then uses Save Copy and accepts the proposed name. The assertion is that "Copy of Saved As.hwdb" exists beside the board. The existing ChooseFile helper always clicks "Open", which a save dialog does not have, so I give it an optional button label that defaults to "Open". Existing callers stay unchanged. The confirmation arrives as a message box during Save As, so I use a short Timer that clicks any button reading "Yes" (ignoring the mnemonic ampersand) on open MessageBoxForm windows. I stop it before the copy step so it cannot answer anything else.

The test sets g_SoftwareMode before each menu action, probably because those menus depend on the mode. I also need to check that the values 4 and 6 are what mnuSaveAs and mnuFileSaveCopy actually require. Cleanup has to delete both the saved-as file and the copy, before and after the run, and dispose the timer even if an assertion fails.